In the extractor's row-parsing loop, two counters are named intTemp2 and intTemp3. One holds the length of the current value and the other tracks which column of the record is being filled, but the names don't say so. That makes the record-assembly logic harder to follow and easy to get wrong when maintaining it. Rename them so their purpose is clear, with no change in behaviour.

The loop reads a four-character length prefix into strLengthString and converts it into intTemp2. It then skips past the prefix, takes a substring of that length as the column value, and stores it in objRow at position intTemp3. After that it advances intStartIndex past the value plus one separator character. When intTemp3 equals dtblResult.Columns.Count - 1, the row is added to dtblResult, a fresh object array is allocated and intTemp3 resets to 0. Otherwise it increments. So intTemp2 is a value length and intTemp3 is a column index. The comment above the block already describes the column counter, but the generic names hide that.

I'll rename them to intValueLength and intColumnIndex, keeping the file's Hungarian-style int prefix so they match intStartIndex and intInputCounter. This is a pure rename. The declarations, the arithmetic and the completion comparison stay identical, and both variables appear to be local to this method. I would not fold in any logic cleanup, such as bounds checks on the Substring call, so the rename stays easy to review. Multi-column records should still land in the right columns, and rows should still split at the column count, unchanged.